In the inventory form, looking up an inventory by the number typed in the number box either fails or opens the wrong record. The form should show the matching inventory for that number and type, so that users can retrieve existing inventories reliably.

The lookup calls InventoryCls.InventoryListByInventoryNo with the number box value (null becomes 0) and the form's inventory type. If no rows come back, it throws the "inventory not found" exception. Otherwise it passes the last row's "SysCode" to CustomShow. The inventory list probably identifies its records by an "InventorySerial" column, not "SysCode". That fits the other mix-up fixed alongside, where NewInventoryNo called the invoice procedure and now calls STPGetLastInventoryNo. So reading "SysCode" either throws a column-not-found error or passes an id that CustomShow does not expect.

The fix is to read "InventorySerial" from the same last row. The not-found check and the choice of the last row stay as they are. I still need to confirm that the procedure behind InventoryListByInventoryNo really returns that column, and that CustomShow expects the serial. A test should enter an existing inventory number and check that the matching record opens. It should also check that an unknown number still shows the not-found message.